Several things in the log viewer's main window are not wired up or not working. The timeline control is given the log manager but reacts to nothing the user does on it. Clicking a log file, moving the time, or interacting in ways that should pause or cancel auto-refresh have no effect on the main window. Highlighting of up-to-date messages after a refresh can run before the message list has finished updating. The message list also needs a severity icon shown per row. The timeline should drive the main view, highlights should land on the rows that have just appeared, and each message should show its severity icon.

In the constructor, the window sets logFilesView's item source and assigns vm.LogManager to tmTimeLine.Manager, then goes straight on to SetInputGestures. None of the timeline's events are subscribed. So time changes, log-file clicks, and requests to cancel, suspend or resume refresh go nowhere. I will subscribe TimeChanged, LogFileClicked, CancelAutoRefresh, SuspendRefresh and ResumeRefresh to matching tm_ handlers. The handler signatures probably use the RefreshEventArgs from the Classes namespace. Because another namespace in the usings may also define that name, I am adding an alias so the reference resolves to the Classes type. The handlers themselves still need a look to confirm they exist with compatible signatures.

delayHighlightTimer_Tick stops the timer and then calls MakeUpToDateItemsReady and HighlightsHelper(logMessagesView) synchronously. HighlightsHelper walks the visual tree. If the list has just been refreshed, its containers may not be generated yet, so highlights are lost. Instead of lengthening the timer, I will post both calls through Dispatcher.BeginInvoke. That way they run at the default Normal priority, which is ahead of pending layout and generation work. A test should show that new rows are highlighted after a refresh, and that a second tick does not double-apply highlights.

For the per-row severity icon, the simplest XAML-friendly approach is an IValueConverter that maps a uint severity to SeverityIcons.GetIconImage. Anything that is not a uint returns null, so unbound or unexpected values show no icon instead of throwing. ConvertBack throws NotSupportedException because the binding is one-way. The XAML resource referencing the converter, and SeverityIcons itself, need checking.